The circle-based movers for a single pillar vertex and for an indexed point in an Arounds set have no way to be created. Other code needs to build them from a centre point, a radius and their target, so that these points can be moved around or snapped to a circle.

ZUJINCIRC and GUJINCIRC are nested private partial classes that derive from MVECIRC. ZUJINCIRC holds a PillarVert in Vert. GUJINCIRC holds an Arounds in Aro and an index in ID. Both override Move(Pointf cp, float r), but neither class sets up its own fields. The base needs the point being moved plus a centre and a radius. Because of that, calling code has nothing to hand the target to, and Vert, Aro and ID would stay unset when Move runs.

I am adding an internal constructor to each class that passes the point, the centre and the radius to the base. For ZUJINCIRC the point is v.Point; for GUJINCIRC it is pv[id]. Each constructor then stores its own fields. The point is not passed in separately, so it cannot disagree with the vertex or the Arounds entry it belongs to. The call sites that build these movers still need to be written or checked. A test should show that a new instance refers to the right vertex or index, and that a Move afterwards changes that same target.